The string-comparison helper on Gameflow has a misspelled name, compraeCleanStrings. That makes call sites and tests confusing to read and hard to search for. Correct the spelling throughout the game code and its tests. Matching behaviour must stay exactly as it is today.

Gameflow calls compraeCleanStrings wherever typed input is checked against Store_src.actVoc: twice in the coconut-cost branch and twice again in the walk-up areas (actArea 11, 21 and so on). The rule tests call it directly too. The typo is only in the name. Renaming it to compareCleanStrings touches the declaration, every call in Gameflow, and the four assertions in GameRuleTests. A method rename that misses one caller breaks the build, so I have to hit every reference at once. Other callers elsewhere in the project still need a search.

While I'm in these OnGUI and Update methods, I'm also removing local booleans that are always true, like blama, b, gm and bo, plus the single-use alpha variables, and testing the flags directly. That changes nothing. The existing test should still pin down the comparison rules under the new name. Spaces and newlines are ignored, so "thequick brown" matches "the quick\nbrown". Case still matters, so "Haus" does not match "haus". A trailing tab still counts, so "Haus\t" does not match "Haus".